Several of the battle test classes each carry their own copy of the same three things: starting the level and waiting for the battle scene, tapping a point on the map, and building a tower on a foundation. These copies have started to drift apart. CaozuoCeShi's tap waits two frames where the others wait one, and one copy of the level start leaves Player.errors uncleared. Every battle test should get one shared and consistent way to do these steps.

Right now `Kaishi` lives on `ZhanDouYouXi`. It presses `button_Start`, spins up to 200 frames while the active scene's buildIndex is 1, waits 5 more frames, then clears `Player.errors`. JiNengCeShi, DituCeShi, TaCeShi and DirenCeShi derive from `YouXi` directly, so they can't reach it and repeat the loop inline. DituCeShi's copy skips the error clear.

The tap and build sequences are copied the same way. One version takes (x, z), another takes a Vector3. The build step looks up `UI_JIANZAO`'s child `BUTTON_JIANZAO` and presses it twice. Some copies return `s.tadata` and others read the foundation's tadata.

I'll move `Kaishi` up into `YouXi`. I'll also add `Dian(Vector3)`, a `Dian(x, z)` overload, and `Jianzao(ta, Vector3)` there. `Jianzao` returns `GameData.gamedata.gamectrl.UI_SHENGJI.tadata`, which should be the panel's tower. I'm using `GameData.gamedata` rather than the per-class `d`/`s` shorthands because the base class probably doesn't have those. Moving everything into `ZhanDouYouXi` instead would mean re-parenting four test classes, which is more disruptive than widening the base.

The standard tap releases and then waits one frame. CaozuoCeShi relied on two, so its asserts get an explicit extra `Player.Frame()` after each tap.

DituCeShi now clears errors at start. Any later `Assert.Empty(Player.errors)` there should still hold, but it needs a look.

DituCeShi's third test used to read tadata from `Map_chi[2,2]`'s foundation and now takes it from the panel. That test should confirm the two are the same tower, so that raising `JICHU_gongJi` still affects the right one.

The existing tests are the check: all should still pass unchanged apart from the extra frames.